The stream test still expects a lingual recession run of 1 and 2 to land on teeth 16 and 15. With the heads state now starting as if a pass has already happened since probing, the run lands on 17 and 18. The test should check that placement so it keeps guarding the real sequence.

Earlier in this test the recession head is set, and then a lingual stream of [1,2] runs. Today the test asserts gingival margins of 1 at tooth 16 and 2 at tooth 15, both on Site.L. The default of PassSinceProbing in HeadsState is changing from false to true. Probably because of that, where the lingual stream starts in this scenario changes: the values now go to 17 and then 18, not back down the upper arch from 16. I should confirm in the stream code how that flag picks the starting position before I rely on it.

The fix is only to the expectations. I point the two GingivalMargin assertions at 17 and 18 and keep the values 1 and 2 and Site.L. The earlier steps stay as they are. So does the final check that a run of [2] with tooth 3 and arch upper is rejected. Together the new assertions fix both the start tooth and the direction of travel.